The project does not build, and the blocker is bookkeeping rather than logic. The helper that lays a flat glow quad for a pit takes two opaque ref bundles. Several small helpers refer to parameter types that nothing declares. An item-building helper and the glow helper carry cryptic names that callers cannot use. The paragraph-file serialization classes clash with another definition. The Game film and reel code reads state that has no declaration. I want everything to compile again, with readable names at the call sites and no change in behaviour.

Today the quad helper, `rp`, creates a Quad primitive and destroys its collider. It pitches the quad 90 degrees with yaw from `b.yawB`, scales it to `(w, b.len, 1)`, gives it a `PitSprite` material, and appends the object, the material and `col.a` to `a.bridges`, `a.bridgeMats` and `a.bridgeA`. Only five values are ever read from the two ref structs. I'll pass the three lists and the two floats directly and rename it `PitGlowQuad`, so a caller can see what the helper touches without building a carrier struct first. The body stays the same. The comment now refers to `len` rather than `b.len`. The three appends still happen on one line, so the lists stay index-aligned.

`sn` takes `ref hc`, and `uj`, `uk` and `ul` take `ref dl`, `ref dm` and `ref dn`, each reading only `a.logPath`. `sn` reads `W`, `H`, `g`, `same` and `flip`, going by what it needs. Those types probably have no declaration, so I'll declare them next to their users as plain structs. I'll also declare `dk`, which probably has a matching helper above. It would be neater to fold the four identical log types into one. That would mean touching every call site, though, and I'd rather make the build pass first. `um` becomes `Face`, because that is the name callers use. Its body, which stores the item's own name for scrolls and an empty string otherwise, stays unchanged.

`ParaRow` and `ParaFile` are dropped from this class. I think they are now defined somewhere else, but I need to check that the JSON loader resolves to that definition. The field names `n`, `text` and `paragraphs` must match exactly, or deserialization will quietly produce empty rows.

In Game, I'll declare the film, party, pit and reel fields that the partial class already uses. `FilmWalk` gets `moving = true` and `FilmHalo` gets `euler = default`, to match the call sites that leave those arguments out. Any caller that passes them explicitly must behave exactly as before. The test is mostly the compile itself. Beyond that, a pit bridge should still spawn collider-less quads with the right yaw and length, and the three lists should grow in step.